E-mails about cancelled sales fail when more than one management address is set up. Those addresses end up as a single line-break-separated string. The sending step only treats semicolons and commas as separators, so it sees one invalid address.

Separately, each send leaves the SMTP connection, the message and the in-memory attachment streams undisposed. That can hold connections and memory open on a busy service.

Management recipients should be stored in the same semicolon-separated form as every other recipient list. Each send should release its client, message and attachments when it finishes, whether it succeeds or fails.

The sending routine builds an `SmtpClient` from the cached server settings: host, SSL flag, credentials, and a port only when `portaSmtp` is positive. It then builds a `MailMessage`. It normalizes `envioEmail.Destinatarios` by turning commas into semicolons, writes that back to the entity, and splits on ';' to add each `MailAddress`. It wraps each stored attachment's byte array in a new `MemoryStream` and calls `client.Send`. Neither the client nor the message is ever disposed. The attachments and their streams hang on the message, so they are never released either. For a routine that runs once per queued task, that is a steady leak of sockets and buffers.

The more visible bug is in the cancellation path further down. The filtered management addresses are joined into `emailsGerencialCancelamentoVenda` with "\r\n". That string probably flows into the task's recipient list; the exact route still needs a look. If it does, the send step never splits on line breaks. Two or more management addresses arrive as one segment with embedded CR/LF, and `new MailAddress` rejects it, so the whole send fails. The comment on `Destinatarios` already assumes the saved row holds only semicolons, and `validarListaEmails` is described as filtering each segment. The separator here simply disagrees with the rest of the code.

I could teach the send step to also split on "\r\n". That would accept a format nothing else produces, and it would leave stored rows inconsistent. The better fix is to join with ";" at the source, so the sending code, the validation and the persisted value all agree on one separator. The existing `Length > 0` guard stays, so no leading separator appears. An address already present in `listaEmails` is still skipped by the `Contains` check.

For the resource problem, I'll wrap the client and the message in `using` blocks rather than adding try/finally by hand. The nesting keeps the message inside the client's lifetime, and the message's disposal releases its attachments and, through them, the `MemoryStream`s. The body of the routine stays the same: same properties, same order, and `Send` still happens inside the innermost block. If `new MailAddress` throws on a bad recipient, or `Send` throws, the exception still propagates to the caller as before, but now both objects get disposed on the way out.

A few edge cases remain. An empty or blank `Destinatarios` still skips the recipient loop. A trailing semicolon would still produce an empty segment and a failing `MailAddress`; that behaviour is unchanged and outside this fix. Null or empty `Anexos` still skips attachments. Disposing `SmtpClient` makes it send QUIT and close the connection, which is the intended behaviour for a per-call client. Rows already saved with "\r\n" separators will still fail on retry. They may need a one-off cleanup, or they can be left to fail visibly.

Tests should cover a cancelled sale with two distinct management addresses not already in the list. The resulting recipient string should be "a;b" with no line breaks, and the send step should add exactly two `To` addresses. A single address should produce no separator at all. For disposal, I'd check that a send which throws in `Send`, for example against an unreachable host, still propagates the exception, and that the attachment streams are closed afterwards.